The deed-type field is typed inconsistently. The row uses a menu enum, while the grids and the form still use an older type enum. The deed type should be one shared enum everywhere, with the stored numbers unchanged, so that lookups, quick filters, editors and column formatting all agree.

Right now the row's TypeAkta property is declared as MenuAktaEnum.MenuAktaEnum?. It reads the Int32 field through that cast and writes it through an (Int32) cast. The columns and form classes declare TypeAkta as eNotaris.TypeAktaEnum instead. The eNotaris enums are being regrouped under Serenity.Web.Modules.eNotaris, with one namespace per enum, and MenuAktaEnum now lives in its own namespace. Inside Serenity.LembarKerja the short MenuAktaEnum.MenuAktaEnum qualification probably no longer reliably resolves to that type. So I spell out Web.Modules.eNotaris.MenuAktaEnum.MenuAktaEnum, which resolves through the enclosing Serenity namespace. I prefer this to a using directive, because the namespace and the type share a name, and a using directive invites that same ambiguity.

The property getter and the cast change together, and the setter stays as it is. The columns (ENotaris.MenuAkta, ENotaris.Laporan and the other grid) and the form have to move to the same enum. The BasedOnRow references should point at MenuAktaRow directly. The enum values 0–5 are the deed lists' FilterValue, so nothing gets renumbered. A test should check three things: CheckNames passes, TypeAkta round-trips 0–5 unchanged, and the enum key eNotaris.MenuAktaEnum drives the editor and filter.